Inserting a client type uses parameter names taken from expense types, such as @NomeDespesa and @FlagAtivoTipoDespesa. Nothing connects these names to the client-type columns, so the code is hard to follow and easy to break. Client-type inserts should use their own parameter names that match the columns.

Right now InserirTipoCliente in TipoClienteDAO writes NomeTipoCliente, FlagAtivoTipoCliente and DtHrCadTipoCliente from placeholders called @NomeDespesa, @FlagAtivoTipoDespesa and @DtHrCadTipoDespesa. It only works because TipoClienteBLL builds its parameter list with those same expense names. A comment above the method describes this instead of fixing it. The SQL and the BLL are coupled through misleading names, and anyone who tidies up one side will break the insert without any warning.

I'm renaming the placeholders to @NomeTipoCliente, @FlagAtivoTipoCliente and @DtHrCadTipoCliente, and I'm deleting the comment. TipoClienteBLL has to change in the same step to send exactly these names. If either side is missed, the values are not bound and the insert probably fails or writes nulls. @CodEmpr stays the same. A test should insert a client type and read it back, checking the name, flag and date. The existing test that checks the stored "Varejo" and "Atacado" rows should already cover this.